Internal transfers between departments (ShiftsOut and ShiftsIn) need their tables written to and read back from binary transfer files in the exchange-file layout. Adding that must not break the existing row-visibility and debug helpers that work on ADO.NET tables; they must still compile and behave as before.

Today SetVisible hides rows marked for deletion, ClearVisible shows every row again, and the debug-only PrintTable walks all rows of the table. All three take a plain DataTable parameter and rely on the System.Data import. I am adding a static helper class in GarlaTo.Util named DataTable to save and load tables for the transfer files. That name will probably shadow System.Data.DataTable here, because a type in the enclosing namespace is chosen before one brought in by a using directive. The unqualified parameters would then point at a static class, and the file would not compile.

I could rename the helper instead, but its name reads naturally at call sites next to other Util helpers. So I spell out System.Data.DataTable in these signatures and in HasChanges elsewhere, and I still need to check the rest of the project for bare uses. DataRow is not affected by the clash. The method bodies stay the same. A check should confirm the build succeeds and that SetVisible and ClearVisible still toggle rows by the ToDelete column.